When a string cell begins with a double quote (possibly after leading whitespace), CsvWriter writes it as-is. CsvReader then reads it as a quoted cell and returns different text. Any string, including a lone quote, should read back unchanged.

Right now WriteStringImpl does a few things to each character. It turns a tab into three spaces, drops '\r' and '\n', and replaces ';' with ','. Everything else, including '"', goes through the default branch untouched. The reader treats a cell whose first written character is '"' as a quoted field. It probably skips leading whitespace first, and tabs and newlines end up as spaces or nothing. So a value like "x" y, or a single quote, gets misread. I will check the span with a TrimStart over space, tab, CR and LF. When it starts with '"', I wrap the whole cell in quotes and double every inner quote.

I won't quote every cell. That would change the output for ordinary values, and a quote in the middle of an unquoted cell is probably already read literally. The new quote case has to go into both loops, the one for length under 5000 and the one for longer strings. The test writes "x" y, a lone quote, a large negative double and a second row, then checks that the reader returns exactly those four values.